In TableExporter, several parameter names are meaningless: the constructor takes `cp` and `cq`, and `CopyRows` calls its explicit row list `ds`, which reads like a DataSet next to the real `dSet` parameter. One comment also mentions a "cfe date" that no reader can trace. Give these parameters descriptive names and fix the comment, with no change in behaviour, so the class is easier to read and maintain.

The constructor passes `cp` straight to `Session` and `cq` to `ReportTitle`. The parameters clearly hold the import session controller and the report title, so I am naming them `session` and `reportTitle`. `session` matches the name of the `Session` method it is passed to. That still compiles, because `Session(session)` resolves to the method call with the parameter as its argument, but I should confirm nothing else called `session` is in scope that could make it ambiguous. In `CopyRows`, the last parameter `ds` is a `DataRow[]`. It sits right after `dSet`, a `DataSet`, and the names invite confusion. Renaming it to `rows` fits the comment, which already calls it "an explicit row list". Only its null check and the foreach over it need to follow the rename. The comment in `BuildSummaryDataSet` mentions a "cfe date". I'll have it refer to the `GetYear` date, assuming that is the method the year is taken from. I should check that against the body before settling on that wording.

Parameter names are not part of call compatibility unless a caller uses named arguments. So I still need to search the project for any call to `CopyRows` or the constructor that uses `ds:`, `cp:` or `cq:`. No logic changes. Existing tests of row copying should pass as they are: the explicit list should take precedence, then the single current row, then all rows in view order. Rows missing from the binding source should still be skipped.